On the subject screen, the subject list comes back wrong because the user ID and the "is individual" flag reach the web service the wrong way round. This affects both the user type 19 listing and the normal listing. Also, after the grid reloads, the form stays in whatever edit state it was in. It should return to a clean add-new state so the next entry starts fresh.

The fetch routine builds a WebService_Pagination and calls either GetAllVelriNixSubjects, when userTypeID is 19, or GetAllSubjectsByGroupID51. Both calls pass isIndividual before userID. The service signatures probably expect userID in the fourth position and isIndividual in the fifth. VB converts loosely between the two types, so a flag can land in the user ID slot and a user ID in the flag slot without any compile error. The fix is to swap those two arguments in both branches. Both calls share the same parameter order, so a fix in only one branch would leave the other still wrong. I still need to check the proxy definitions to confirm the order. I'll swap positionally rather than use named arguments, to keep the style the same as the other calls here.

Two handlers clear dgvSubject.DataSource and call FillSubject(dtSubject) after a refresh. After that the form keeps whatever edit state it was in. I'll call btnAddnew() right after FillSubject in both, which is the existing routine for moving to add-new mode. Both call sites need it, because only one would leave the two reload paths behaving differently. A test should check that an individual versus a non-individual user for a given userID gets the correct subjects in both branches. It should also check that after each reload the entry fields are reset to add-new mode.